SetHelpTopics treats its string as a file path unless it contains the exact text "<helptopics>". Inline help-topic XML whose root element carries attributes or namespace declarations is wrongly handled as a path and silently not loaded. Any inline help-topics XML should be recognised.

Right now SetHelpTopics decides between inline XML and a file path with a case-insensitive IndexOf for "<helptopics>". That only matches a root tag with the closing bracket right after the name. A root like <helptopics version="2"> or one with an xmlns attribute fails the test. The code then falls to the file branch, which loads only if a file exists at that path, so such XML is quietly dropped. The fix is to search for "<helptopics" without the bracket, so attributes, whitespace, and a self-closing form all match. The doc comment should say the same. I'm keeping the simple substring check rather than trying to parse first and fall back, because that would change how errors surface for real paths.

One side effect is that "<helptopicsX" would also match. That is harmless, since LoadXml just parses whatever is there. A file path containing '<' is unlikely on Windows. The XmlResolver = null setting is left as it is. Tests should pin that a root with attributes loads inline, that mixed case still matches, and that a plain existing path still loads from file.